The closed test file repository is typed for ClosedTestFile, but its "without binary" reads (get all, get by test, get by id) query the regular TestFile set. Callers asking for closed files therefore get rows from the open set, or miss rows that exist only among closed files. These reads should return closed test files, still without loading the file content.

ClosedTestFileRepository derives from RepositoryBaseLob<ClosedTestFile>, yet GetAllWithoutBinary, GetManyByTestWithoutBinary and GetWithoutBinary all start from DataContext.TestFile. The class summary even says so. The projection into TestFileWithoutBinary keeps the binary column out of the query, which is fine. The source set is the real problem, and it is probably a copy from the open-file repository. The fix is to start those three queries from DataContext.ClosedTestFile and keep the same projection. Id, TestId and the other projected members presumably exist on the closed entity too, which the compiler will confirm. The two IEnumerable methods stay deferred, so the DataContext still has to be alive when the result is enumerated, and GetWithoutBinary still returns null for an unknown id through FirstOrDefault.

GetManyWithoutBinary is different. Its filter is typed on TestFile, so it still reads DataContext.TestFile. Switching it would change its signature and reach into the interface and its callers, so I leave it alone and say so in the summary instead. The prioritization item file repository has the same mistake and needs the same treatment. A test should seed a file only in the closed set and another only in the open set, then check that each of the three methods returns only the closed one.